Waves are not playable yet. When Start is pressed, ships should sail down the lanes between the shores, shell any row of walls that blocks the way, then shell an undefended HQ. Towers placed in range should fire on ships and sink them. Each sunk ship should pay its gold and go back to the pool, and clearing the last wave should count as a victory. Today towers do not react to ships, their shots do not register hits, and docks soldiers stop short of their targets without striking. The battle loop cannot be tested from start to finish.

Each tower's reach is currently a SphereCollider trigger of radius 20 on a child object named "Range", on the IgnoreRaycast layer. Trigger messages probably reach only scripts on that child, or on an object with a rigidbody, so TowerBasis on the parent never learns that a ship entered. I am moving the trigger onto the tower's own GameObject so TowerBasis receives the enter and exit calls directly. I could instead add a small forwarding component to the child, but that adds a class only to relay messages. The catch is that the sphere now sits on the tower's layer, so tile-picking raycasts would hit it. Setting Physics.queriesHitTriggers to false in the battle setup covers that.

Shots fail for a similar reason. A projectile has a kinematic Rigidbody and a plain, non-trigger SphereCollider, and ships carry kinematic bodies too. Two kinematic, non-trigger bodies produce no collision callbacks, so nothing counts as hit. I am making the projectile rigidbody dynamic, with gravity turned off so it still flies straight at its set speed. A dynamic body now pushes against anything solid, so projectiles get their own layer. Collisions between that layer and the tile and blocked-tile layers are ignored, so shells pass over the ground and reach their targets. Dynamic projectiles can also enter a tower's range trigger. I still need to check that TowerBasis filters what it treats as a target.

Ships have to be able to hit the towers. The tower box grows to 12 units tall, centred at 6, and the NavMeshObstacle uses the same size, so carving and collision match. The multi-tile stretch now runs along the z extent instead of the x extent, and it applies whatever the tower type, not only to PlayerHQ. The turret moves up to 12.5 so it sits on top of the taller body. The camera views move up and tilt more steeply to frame this.

DocksUnit now hits whenever it is inside AttackDistance, which defaults to 20, instead of only below a fixed 5. The factory's override that sets AttackDistance to 5 would make the soldier halt close and strike only there. I am dropping it so the stop distance and the hit distance agree. DocksTower compares CurrentEnemy with the health object itself, and ShipDeath resets the ship's height and tilt before pooling it. Both fit the same flow.

The tests should cover three things. First, ships start beyond z 30, damage a blocking wall row before the HQ, and then reduce the HQ. Second, three towers sink ships, and gold equals ten times the number defeated. Third, a sunk ship returns inactive to the pool, and clearing the last wave reaches the finished state with the reward paid once.